Sheets cannot currently report which multi-report document they belong to, so derived sheets and callers have no way to reach their owner. Also, once a sheet's groups are built, groups that hold several charts are not laid out again and are left badly arranged. Each sheet should expose its owning document, and multi-chart groups should be arranged once the groups are built.

Right now this part of CVReportSheet only runs panel queries and notifies the owner. The sheet keeps no reference to the CVMultiReport it belongs to. I will add a protected field that derived sheets can fill and an overridable read-only OwnerDocument property. The constructor still needs checking to make sure it stores the document it receives. The sheet code is also moving from CascadePanels.Items to MainPanel.SmartPanelGroups, with each SmartPanelViewer exposing SmartPanels. So any new layout code has to use that model and not the old one. The rest of the class already marks chart groups by a name ending in GRAPH_PANEL_VIEWER. I will reuse that convention rather than add a flag.

The arranging routine goes through MainPanel.SmartPanelGroups. It calls ArrangePanels only on viewers that have a non-empty name ending in the suffix and more than one panel, because a single chart needs no arranging. I am making it Overridable so derived sheets can lay out differently. Unlike the counting code, it does not check SmartPanelGroups for Nothing first. Whether that collection is always present when this runs, and where the routine is called after the groups are built, both still need a look. Tests should cover four cases: a suffixed viewer with two panels gets arranged, one with a single panel is skipped, an unnamed viewer is skipped, and OwnerDocument returns the document the sheet was created with.